When nothing supplies a list of selected machines, the machine selection control does not behave reliably. Ticking a machine type may fail, or may change a list shared with other instances. Each control should track its own selection, and ticking must never crash.

The constructor fills `Machines` with one `MachineSelectionItem` per type. `item_PropertyChanged` then adds a ticked type to `SelectedMachines`, or removes an unticked one. It casts the sender but never checks `SelectedMachines`. If no binding or local value provides a list, it falls back to the metadata default of `SelectedMachinesProperty`. That default is probably either null, which throws on the first tick, or one list shared by every instance, which is a classic dependency-property trap. I still need to check the registration. Moving a `new List` into the metadata would not help, because that single instance would still be shared.

So in the constructor I give each instance its own list with `SetCurrentValue`. Unlike `SetValue`, it does not create a local value, so a binding or local value still takes precedence. A consumer can still bind null, though, so I also guard the handler against a null `SelectedMachines`. The property's change callback, if there is one, now runs during construction, so I must confirm it copes with an empty list. Tests should show that two unbound instances get distinct lists and that ticking in one leaves the other untouched. They should also show that a bound list is still the one updated, and that ticking with a null binding does not throw.